Folders in the workspace model go stale. Calling Refresh on a folder or library container does not pick up files that appeared on the server after the first listing, so a file written later stays invisible. Renaming is also broken after the first time. A second rename of the same file or folder still works from the name before the first rename, and a renamed folder keeps its old path, so creating a file in it goes to the wrong place. Refresh should show what the server holds now. Renames should chain correctly, and a renamed folder should work at its new location.

Today a folder's Refresh only nulls m_Folders and m_Files and reads them back. The workspace's FileService probably caches its listings, so the fresh read gets the old list. The library-side Refresh that nulls m_Folders and m_Libraries has the same gap. I plan to take a high-priority workspace, call FileService.Clear(), and return the workspace before the collections are rebuilt. I am doing this in Refresh rather than clearing on every read, so ordinary browsing keeps the cache and only an explicit refresh pays for a new listing. The library file needs GARRETRA.EC.Utilities brought in for this.

For renames, the folder's Update passes m_OriginalName and m_Name to RenameFolder, but the base Update is empty, so m_OriginalName never moves forward. The second rename then asks the server to move a name that no longer exists. Setting m_OriginalName = m_Name in the base Update fixes both files and folders, because the folder calls base.Update() after its rename. The folder's m_Path also still points at the old name. I will recompute it from the parent path and the new name right after the rename succeeds, so CreateFile and anything else using Path land in the right directory. The assignment sits inside the existing try, so a failed rename leaves the path alone.

Tests should pin down several things. A file written to disk after the first listing is absent until Refresh and present after it. CreateFile still works after a refresh, twice in a row. Renaming a file and a folder to "1" and then "2" leaves "2.txt" and "2" on disk. A renamed folder reports the combined root and new name as its Path, and a file created in it appears under that folder. On the library side, a newly written bound library should show up after sales.Refresh().